The main menu item "Требуемые предзаказы" has no test. It should open the events list without groups and show only the user's own events, not every event. Without a test that pins this down, the filter could quietly break. A separate flaky test also needs fixing: it can check the order's payment note on the ОформлениеЗаявки page before the card has finished reading the order.

The events list view model, МероприятияСписокViewModel, already takes БезГруппировок and a ПараметрыЗапроса string, and ПередОткрытием starts loading. So the menu entry can probably be exercised by building a СписокМероприятийPage and setting БезГруппировок = true with ПараметрыЗапроса = "ТолькоЛичные=Да", as the menu would. I plan to drive the view model directly instead of going through the navigation menu, because that keeps the test focused on the filtering. After the load I wait until Список is not empty, then set СчетчикСтоп so the polling stops. The test data probably has ev2 as the user's own event and ev1 as someone else's, but that still needs a look. The test should assert that ev2 is present and ev1 is absent.

In the existing order-confirmation test, the ОформлениеЗаявкиViewModel reads the order afresh after navigation, and its Группы are formed once that read is done. Asserting УведомлениеОбОплатеТекст or running OnМеню before then can race, so I add a wait for Группы to become non-null first.